When the tile under a normal draggable block is deactivated and the block is set not to disappear when its node is removed, the block breaks. Every frame it dereferences its missing node and throws, and dragging it throws too. Such a block should stay where it is, with no exceptions while it idles, while it is dragged, or when the drag is released. Levels that remove tiles out from under blocks depend on this to keep working.

RealNormalDraggable's Update uses myNode in several places that assume it is never null. In the idle branch it pins myPos to myNode.GetPosition(). At the end of every Update it copies the node's yaw onto objectToMove and pins myPos.y to the node's height. The settling branch slides toward the node. EndDrag computes relativeTargetPosition from myNode.GetPosition(). With disappearOnNodeRemove false, deactivating the tile apparently leaves myNode empty. I'd still confirm where that reference is actually cleared. So the first of those uses reached throws a null reference on every frame, and EndDrag throws again at drag release.

The narrowest fix is to guard each node-dependent use with a myNode check rather than invent a fallback position. Without a node there is nothing sensible to snap, slide or rotate toward, so the block keeps whatever myPos and rotation it last had. For settling I fold the check into the branch condition, settling && myNode. A nodeless settling block then falls through to the idle branch, which with the guard only mutes duringSource. That seems right, since settling only means moving back to the node. In EndDrag I skip recomputing relativeTargetPosition but leave snapBackTimer and the rest untouched. Dragging itself still runs through StartDrag and the held branch. Those paths should be checked for other myNode uses before I call it done.

A test should build a single-tile level with a block on it, clear allowedNodes, and set disappearOnNodeRemove false. After one frame it deactivates the tile, drags the block one unit, and runs about 30 frames. It asserts that no exception is logged and that the block's position is still its starting spot. This covers idle, drag, release and the frames after release in one case.